Callers that work with the "予定" (scheduled) deadline kinds have no matching name in the ShinkokuKubunCD enum. They also have no direct way to get the integer code stored in X_SHINKOKUKBNkubunCD from an enum value. The conversion currently only goes from code to enum, which forces ad hoc casts and guessing at which member applies. Both directions should be clear and consistent.

Right now the helper class can turn a raw code into ShinkokuKubunCD and turn a code string into a display name. It has nothing for going from the enum back to the number written into X_SHINKOKUKBNkubunCD. The enum already carries English aliases (DeclarationReport for 確定, Continuation for 中間). Code dealing with scheduled deadlines, though, has to borrow those names, which reads wrong. I'll add YoteiKigen as an alias of 確定 and YoteiChukanKigen as an alias of 中間. That follows the existing alias pattern and keeps the stored values at 1 and 2, so existing data and switches are unaffected.

For the reverse mapping I'll add a small static ShinkokuKubunNo that returns the enum cast to int. It mirrors the existing code-to-enum helper, and call sites stay readable instead of scattering casts.

One caveat: aliases share values, so Enum.ToString or any reverse lookup by name may now return a different alias. Display paths probably go through ShinkokuKubunString, but that still needs a look. A test should check that ShinkokuKubunNo(YoteiKigen) is 1 and ShinkokuKubunNo(YoteiChukanKigen) is 2, and that the code-to-enum conversion round-trips.